In the time-setting dialog, the difference between the device clock and the PC clock vanishes about one second after a read, because the ticking computer-clock display wipes it. The difference should stay visible while the clocks run, so users can judge whether to resync.

The computer-clock thread in the TimeSet form sets `comp = DateTime.Now` every tick and pushes it into `t_Comp` through `Invoke`. Right after that it also invokes a write of an empty string into `t_razn`. The existing comment admits the consequence: the difference computed by a read lives for at most one tick. Nothing else in that thread uses the empty `delta`. So I drop the clearing write and keep the `t_Comp` update as it is. I am not adding a separate "keep last value" mechanism, because the field is only meant to change when a read recomputes it.

The test reads the register with a 2020 date, so "дней" appears in `t_razn`. It forces the handle to exist, since the threads write through `Invoke`. Then it calls Shown and pumps messages for about 1.5 seconds so a tick runs. After that it asserts the text still contains "дней".